The shot-scoring rules use names that say the wrong thing. Variables about the pallino are called "pin…", which is easy to mix up with the birilli, which also feed into the score. One flag is named as if it were about the opponent, but it comes from `PallinoFirstByShooter`. Another is named "for shooter", but it only affects the points the opponent gets on a foul. I want the names to match what each value means, so the next person changing the Solvafen, Italiana or TuttiDoppi scoring doesn't misread it. Scores, notes and foul handling must stay exactly the same.

Today the evaluation works out several pallino quantities next to the pin quantities. `pinValue`, `pinPoints` and `pinMult` really are about the birilli. But `pinTouched`, `pinOnly`, `pinCountsForShooter` and `pinPointsToOpponent` are all about the pallino. The code reads as if every term were pin-based, yet the notes it produces say "pallino: {0}" and "pallino (in fallo): {0}". You only see the mismatch when you compare the code with its own strings.

Two names are actively misleading. `oppHitPinFirst` is set from `PallinoFirstByShooter(ev, sim, s, o, tOpp)`. Going by that function's name, it is probably about the shooter reaching the pallino first, not the opponent. It decides between 4 and 3 for the pallino in the Italiana variant, so reading it the wrong way would push someone toward a wrong rule change. `pinCountsForShooter` is the broader "any contact with the pallino" test, and it is only used in the foul branch to give the opponent 4 in TuttiDoppi or 2 otherwise. The name says the opposite of how it is used.

My new names follow what each value does: `shooterPallinoFirst`, `pallinoTouched`, `pallinoCountsInFoul`, `pallinoValue` and `pallinoPointsToOpponent`. The comment that compares the broad test with the narrow one has to name `pallinoTouched` too. I'm keeping `pinValue`, `pinPoints` and `pinMult`, because they are correct. `pinMult` also multiplies the pallino, but the existing comment already explains that the pallino is doubled along with the pins, so renaming it would add churn without adding clarity. I could also pull the pallino logic into a helper. That would change the structure and make review harder, though, and the problem here is only the names, so renaming alone is enough.

This must not change behaviour. Every expression stays the same: the `variant switch` values of 12, 4/3 and 6, the foul award, the `total` formula `pinValue * pinMult + (pallinoTouched ? pallinoValue * pinMult : 0)`, and the note texts. Because the `L.T` strings don't change, no translation keys shift. The risk is a partial rename that ends up pointing at one of the genuine pin variables with a similar name, for example `pinPoints` next to `pallinoPointsToOpponent`. So I'll check that every use site in the method resolves to the intended value.

The same kind of cleanup is probably worth doing elsewhere in the project. Vague or wrong local names such as `landed`, `partial`, `b2` or `x` would get names that state their role. Those are separate local edits and don't interact with this method, apart from the session code calling `SolvafenRules.Evaluate`, whose signature stays the same.

Tests should lock in that scoring is unchanged. That means checking the examples from the comments: an inner pin plus the pallino after a cushion in Solvafen gives 28, and a foul with 8 + 2 and a prior cushion gives 20. It also means checking that the Italiana pallino is worth 4 when the shooter reaches it first and 3 otherwise. Finally, a foul where the pallino was only grazed should still give the opponent 2, or 4 in TuttiDoppi, on top of the penalty.